When the saved setting for adding the letterhead is read at startup, part of the program still behaves as if the setting were never loaded until the user toggles the checkbox. Also, after a PDF fails to open and the error message is shown, splitting carries on with the broken document. Both should behave correctly.

At startup I read "Addletterhead" from the "Splitter" section. For "1" or "0" I set metzonfun to " /A+ " or " /A- " and tick or untick usebriefpap. I never set metzon, so it probably keeps its default while the checkbox and metzonfun show the saved value. Whatever reads metzon, and what writes it back to the ini, still needs a look, but I expect it relies on metzon matching the checkbox. I set metzon to "1" or "0" in the same two branches. Any other stored value still leaves all three untouched, as it does today.

In the PDF routine, a nonzero errorcode builds a DEBENU message key, looks up the text with FB.trkw and shows it with the file name. It then falls through to rtn = 0 and pdf.PageCount() on a document that did not load. Returning right after the message is the smallest fix. I still need to check whether the caller expects a particular rtn value on failure. A test should cover loading each setting value and an unreadable PDF.